The enum behind the two flags that control staff exchanges has an unclear name, Priority2, which says nothing about its purpose. It picks whether a staff member's job or role takes part in an exchange, or neither (None, Job, Role). Anyone reading the assigner or the dialog that sets these flags has to trace the code to learn what the flags mean. Please give the type a name that states this choice, with behaviour unchanged, so the assignment code reads clearly.

The assigner captures two staff members' teams, clubs, jobs and roles. It rejects bad pairings by throwing ManagerException. It then runs up to two exchange stages, chosen by a primary and a secondary flag. Both flags are typed Priority2, and that type appears in several places: the field initialisers (cast from IntConstants values), the PrimaryFlag and SecondaryFlag properties, the AssignStaff signature and the header comment. The dialog's RefreshAssignment sets PrimaryFlag to Priority2.Role, Job or None from ActiveCheck and RetiredCheck, then copies it to SecondaryFlag. The only problem is the name, which hides that the value chooses which staff job kind takes part.

I will rename the type to StaffJobChoice and leave its members None, Job and Role as they are. Those member names are already descriptive, and keeping them keeps the dialog's ternary readable. I considered replacing the enum with a pair of booleans, but that would change the AssignStaff signature semantically and invite impossible combinations. A straight rename carries no such risk. The underlying values do not change, so the casts from IntConstants.Get(63772) and IntConstants.Get(63776) still give the same flags.

Every reference has to move together: the enum declaration, this file's fields, properties, parameters and doc comment, and the dialog's RefreshAssignment. Other opaque helper names in related files are getting similar clarifying renames at the same time. Any other users of the old name still need a look before the old name goes away. A test should confirm that, for each flag value, AssignStaff runs the same stages and returns the same result as before. It should also confirm that the dialog still maps the checkbox states to Role, Job and None.